After a score boost runs out during free play, going back to the menu and starting free play again throws errors. The next game should start cleanly, with no exceptions, however the previous game's boost icon was in the middle of leaving.

When a gizmo's time ends, BecauseChanges.RemoveIcon spawns a "GizmoIcon" particle, plays the "BeGone" animation on the icon and remembers its key in iconToDestroy. ClearIcons, which probably runs when a game ends or restarts, empties the icons but never resets iconToDestroy. So a stale key survives into the next free play, and whatever later consumes it probably looks up or destroys an icon that no longer exists, which throws. The direct fix is to reset iconToDestroy to empty in ClearIcons. That keeps the state consistent at the point where the icons vanish, instead of guarding every reader of the field. While I'm here, the removal particle is placed at the icon's localPosition. It should be its world position so it appears where the icon actually is.

The test should reproduce the real sequence. It starts free play with the score multiplier and steps until the "ScoreMult" icon appears. It then shortens that ScoreMultiplier's LifeTime to 0.1 and runs the engine for a second so the boost expires. Then it goes back to the menu, hooks Debug.Logged to collect exceptions, and starts free play again. It asserts that no exceptions were logged, and it always unhooks the logger and returns to the menu.